The repository's query and execute methods pass their SQL parameters through dynamic dispatch when they log the statement and when they call Dapper's SqlMapper. Every call therefore binds at runtime, adds avoidable overhead, and moves mistakes from compile time to runtime. I want these calls bound normally, so the compiler checks them, with the same results and logging as today. The constructor also has a pointless copy of the connection string that should go.

Today the query method and the two execute methods cast pParameters to dynamic before handing it to SqlHelper.WriteSqlLog and to SqlMapper.Query<TEntity> or SqlMapper.Execute. That makes each call site a runtime-bound call. The C# binder resolves overloads at execution time from the runtime type of the argument, and it converts the dynamic result back to IEnumerable<TEntity> or int. None of that looks needed, because Dapper's entry points take the parameter object as a plain object. Dropping the casts makes the calls statically bound and lets the compiler catch a signature mismatch. The constructor also assigns pConnectionString to myConnectionString only to use it once, so I can set dbConnection.ConnectionString from pConnectionString directly.

The risk is overload selection. With dynamic, the binder picks an overload from the runtime type. With static binding it picks from the declared type of pParameters, which is probably object. I still need to check whether SqlHelper.WriteSqlLog, or anything SqlMapper exposes, has overloads for specific parameter types such as Dapper's DynamicParameters or a dictionary. If it does, static binding could quietly route to the general overload and change what gets logged. A null pParameters should still work with static binding. Tests should run a query and both execute paths with an anonymous object, with a DynamicParameters instance and with null. They should confirm the same rows or affected counts come back and that the log entry still records the SQL and its parameter values.